The building-matching check compares the passive-skill criterion against a PassiveSkillType member named Empty, which does not match how the enum marks "no skill". Now that happenings are being filled in, this check must build and treat an unset skill criterion as matching every building.

The match method combines three criteria: the target building, the passive skill type and the building type. Any criterion left empty matches everything, and all must hold together. Building and type are compared by reference and use IsEmpty() on their refs. The skill criterion instead compares m_passiveSkillType with PassiveSkillType.Empty. The enums in this area, such as HappeningType with its NONE member, mark "no value" as NONE, so Empty is probably the wrong name for the sentinel. I'll compare against PassiveSkillType.NONE and leave the rest of the expression alone.

I still need to confirm that NONE is what an unset m_passiveSkillType holds after deserialization. If it isn't, an empty criterion would filter out every building without that skill. I should also search for other uses of PassiveSkillType.Empty. A test should check three things: an unset skill criterion matches any building, a set one matches only buildings whose passiveSkills include that identifier, and the building and type criteria still combine with AND.